The friends menu sorts its list inconsistently. Two friends who are both named "unknown" compare as though each should go after the other, and a friend on this game's version is not always put ahead of one on a different version. Because of this the order depends on how the entries arrived. The menu should show online friends first, then known names before "unknown" ones, then friends on the current game version before the rest, whatever order the list comes in.

The comparison in MenuFriends puts online before offline. Then it returns 1 whenever s1's displayName is "unknown", even if s2 is also "unknown", so two unknown entries each say the other goes first. The version step is one-sided. It returns -1 when only s1 has the current GameVersion(), but when only s2 has it, the comparison falls through to a plain String.Compare of the version strings. That string compare can place an older version ahead of the current one. A comparator that is not antisymmetric gives a sort that depends on input order, which explains the behaviour. I will make both checks symmetric. The "unknown" branch fires only when exactly one side is "unknown", and the version branch gets a mirror case that returns 1 when only s2 matches. Ties then reach the string compare as before. I will not rework the whole comparator, because the ordering itself is right and only the asymmetry is wrong.

The test should boot the game, open the friends menu, and build four online entries: known or unknown name, crossed with current or older version. It passes them to Populate in a scrambled order and checks that the list is sorted in place to known-current, known-older, unknown-current, unknown-older.